The names of the rule set identifiers that the cloud readiness checks use to look up criteria do not line up with the rule sets they stand for. Several describe something else, such as a maximum or minimum version where the set actually lists unsupported versions. The names should describe each set correctly across every checker, and rule matching and reporting should not change.

In this rollback-version checker, `RuleSet.MaximumSavVersionForRollback` keys four things: the `GetRuleValue` lookup, the `GetRuleSetById` lookup, the `GetRule` lookup, and the `RuleDescriptor` that is reported. The other checkers follow the same pattern with `Miscellaneous`, `ServerRoles`, `EndpointError`, `MinimumSavVersion`, `Update` and `Platform`. The `RuleSet` enum members are being renamed to `UnsupportedSavVersionsForRollback`, `MiscellaneousRules`, `UnsupportedServerRoles`, `EnpointErrors`, `UnsupportedSavVersions`, `UpdateLocations` and `UnsupportedPlatforms`. Every reference has to move with them or the build breaks. The spelling of `EnpointErrors` is unclear, but I match it exactly as the enum defines it.

This is a pure rename. Nothing else in the lookups or control flow moves, including the `(byte)(int)` cast in `GetRule`. Behaviour stays the same only if each renamed member keeps its numeric value, so I still need to confirm that in the enum. Any serialisation or display that uses the enum member's name, as opposed to its value, would see different text, so those places need a look too. A test should check that each checker still finds its rule set and returns descriptors with the same rule set id and severity as before.